Two problems with the Madeleine chat bubble and the photographer. First, the bubble's display time uses the slower per-character rate for untranslated text whenever a certain font category is loaded, so the English lines linger too long. Second, after the photo sequence ends, the photographer cannot be talked to again. Both should behave as intended.

In the else branch that sets xChatBubbleMadeleine.xBubble.iPopupTimer, the per-character multiplier is 8 whenever FontManager.dsxCategoryFonts contains "InMenuDescription", and 2 otherwise. The comment there says the cost depends only on the font. The slower rate is meant for translated text shown in that font, though, so untranslated lines get the long timer too. I'll gate the 8 on bIsTranslated as well as the font check and update the comment to match. Untranslated text then always uses 2, and translated text without that font also keeps 2. A test should check all four combinations of translated and font-present.

Separately, when the photo sequence resets iPhotoState and iPhotoCounter to 0, the Evergrind_Photographer NPC stays non-interactable. The nearby comment says the player should be able to talk to the photographer again, and probably some earlier step turned bIsInteractable off. I'll look it up in Program.game.xLevelMaster.denxNamedEntities, cast it to NPC, and set bIsInteractable to true at that reset point. This assumes the photographer is registered in that dictionary whenever this path runs, which still needs checking. A test should confirm the photographer can be interacted with after the sequence finishes.